The alarm state indicator's text getter still reads DevicesResources from the Braroren.Domovea.Localization namespace. The device resources now live under Braroren.Evtarix.Localization. Until this is resolved, the activated, deactivated and partial labels may not compile or may not come from the current localized strings.

The getter checks State against AlarmState.Activated, Desactivated and Partial. It returns StateAlarmOn, StateAlarmOff or Partial from Braroren.Domovea.Localization.DevicesResources, and an empty string for any other value. The other indicators in this namespace (the on/off alarm indicators and the custom-label one), the Hvac indicator and the electrical production device view model are all being moved to Braroren.Evtarix.Localization.DevicesResources. This file has to follow so that all of them use one resource class. The fully qualified names are the easiest thing to change. Each reference gets the new namespace prefix, and the branch logic and the empty-string fallback stay exactly as they are. I'm not adding a using directive, which keeps the change local and avoids ambiguity if the old namespace is still imported somewhere.

It still needs a look whether the Evtarix DevicesResources exposes the same keys, especially Partial, and whether the old resource class is now unused. A test should check that each of the three states returns its localized string and that an unknown state still returns an empty string.